When an ad popup fails to load, the game closes. That is expected when the player is leaving through the exit ad. It is wrong when a title-screen tap opened an ordinary ad popup, because a failed ad there kills the game mid-session. Only the exit popup's failure should end the game.

Today the GameFeat handler failGameFeatPopupData calls Application.Quit no matter which popup triggered the load. The plugin reports failure through this single message for both Popup and ExitPopup. Because the handler cannot tell the two apart, an ad requested from the title screen's For You tap that fails to load closes the app. I'll have GMGameFeat remember which kind of popup it last asked for. Popup sets a flag to false and ExitPopup sets it to true, and the fail handler quits only when the flag is set. Splitting the callback or passing data through the message string would rely on the plugin, and I can't change the plugin.

In the title tests I need two checks. After the tap that requests the ad, sending failGameFeatPopupData must leave Application.QuitCalled false. In the back-to-exit path, the same message must set it true. I also reset QuitCalled before didFinishGameFeatPopup, so that the later assertion still proves quitting on its own.